When the welcome-back popup opens a second time after another absence, its "you were away for" text still shows the first absence. The money-earned figure updates, but the duration is stuck. Each showing should report how long the player was away this time, so the popup doesn't contradict itself.

The popup's per-frame update rewrites moneyGainedLabel every time. The away-duration text is built only while timeSetOnce is false. It is set to true after the first build and never cleared. So any later absence keeps the first duration, and the comment even says so. The fix is to key the rebuild on the value itself. I'll remember the TimeSpan last rendered and rebuild when gameController.GetTimeSinceAway() differs. That beats resetting a flag from some show or close hook, because the popup can't miss a change and I don't need to work out where absences start. A default TimeSpan of zero means the first showing still builds, unless the away time is exactly zero. In that case the label keeps its prefab text, which probably doesn't matter. The day/hour/minute thresholds and truncation stay as they are.

The test should pause, advance the clock five hours, resume, and then assert the popup now reads "You were away for 5 hours" after an earlier showing with a different duration.